The test helper that steps back from a page to the notes list takes a NotesViewModel argument it never uses. Every caller passes the view model anyway, which makes the helper look as if it depends on that state when it does not. The parameter should be dropped so the helper's signature matches what it actually does, without changing test behaviour.

Back pops the current page via AppHost.CurrentPage.Navigation.PopAsync() and then waits until AppHost.CurrentPage is a NotesPage. Nothing in its body touches the notes argument, so the parameter is dead weight. It also suggests the pop is tied to a particular view model, which it is not. The simplest honest fix is to make Back parameterless and update each call site in this file. The tests that end by going back and checking the list order, and the one that backs out after opening a group, then call Back() before ListShows or the lock toggle.

I considered keeping the argument for symmetry with ListShows and OpenGroup, but those do use the view model and Back does not. The other test file already calls a parameterless Back() in its menu navigation test, so this brings the helpers in line. Behaviour is unchanged: the same pop and the same wait. That means the existing assertions after each Back, such as ListShows reflecting the stored order, still pin down the outcome, and no new test is needed.